The highway block manager can request the same block's details twice. After a detail request goes out, the shared counter is only moved on afterwards. If a reply arrives before that, it still reads the old counter and asks for the same block again. The result is duplicate requests, and the run may not finish cleanly. Each block should be requested exactly once, in order.

Right now, both recHighWayTotalInfo and the detail-response handler call BatchGetHighWayDetailInfo with hwList.Item(totalHighwayInfoCOunt).block_id and only then increment totalHighwayInfoCOunt. The reply probably comes back on a thread-pool callback. The handler's next-step check (totalHighwayInfoCOunt < hwList.Count) and its indexing can then run before the caller's increment. When that happens it re-requests the same index. Later it can skip one or run the counter past Count, which would break the finish condition that relies on the counter reaching exactly Count.

The smallest fix is to reorder: increment first, then request hwList.Item(totalHighwayInfoCOunt - 1). That makes the state visible before any reply can read it, and it keeps the existing comment's walk-through (the response for the last item finds the counter equal to Count and finishes). A lock or Interlocked would also be possible, but there is only one outstanding request at a time, so ordering alone removes the window. I need the same change at both call sites. The empty-list guard stays as it is. A test against a stub server that replies immediately should check that each block_id is requested once and that the manager returns.